Windows can't be opened from their configuration today. The config entries for the NPC and story illustration windows carry no prefab, and there are no entries at all for the notice, nickname input, SDK register, popup and guide windows. Each window should know which view to load so it can be opened by its config entry.

Right now UIWindowConfig holds two UIWindowData instances, NpcUI and StoryIllustUI. They are built with the parameterless constructor, so nothing says which prefab a window uses. The window manager is meant to open a window from its config entry, loading the prefab through the AssetBundleManager and parenting it under the UI root. It needs the path on the data itself. I'm giving UIWindowData a required prefabPath constructor argument rather than a settable field with a default. That way every entry has to name its view, and a forgotten path shows up as a compile error instead of a null load at runtime. I'm also adding entries for the notice, nickname, SDK register, popup and guide windows with their paths.

The open call returns null if the resource is missing, so the paths must match the actual asset locations. A test should open each entry and check that a GameObject comes back. It should also check that IsOpenedWindow reports the window as open. Any other code that calls new UIWindowData() needs a look, because that call stops compiling.